GetSupportedViewMenu in the menu builder still uses Hungarian-style "p" prefixed names: the DeviceMenu argument is pView, the rule list is pRules, and the loop variable is pRule. This clashes with the rest of the method, which already takes a real IView parameter called view. A reader has to work out which "view" is meant, and the XML doc comments use the same confusing names. Please rename these so the method reads clearly and matches the project's naming style. Behaviour must not change at all. This is a readability cleanup for the people who maintain the menu-building code.

GetSupportedViewMenu takes a DeviceMenu called pView and a List<IMenuRule> called pRules, plus topLevelFunctionalGroups, deviceInfo, dataSource and an IView called view. Inside, pView drives the label, layout-source and layout-menu-source overrides from deviceInfo. It is also mapped to the EDDL menu through MenuHelper.GetEddlMenu and decides whether the data-source label is skipped for DeviceIndTools and Setup. At the end it is passed into the DeviceTopLevelMenuItem constructor. The rules loop uses pRule as its iteration variable and checks pRules.Any for a WirelessRootMenuRule.

The problem is naming, not logic. pView is not a view at all; it is a DeviceMenu. It sits next to a parameter that really is an IView named view, so "the view" means two different things in the same signature. The p prefix is a leftover convention that the other parameters, such as topLevelFunctionalGroups and deviceInfo, do not follow. I'll rename pView to menu, pRules to menuRules, and pRule to menuRule. These names say what the things are and match the camelCase style around them.

I considered calling the DeviceMenu parameter deviceMenu. The method already has a local named activeDeviceMenu, which holds the EDDL-mapped value, and plain menu keeps the two apart: menu is the one requested, activeDeviceMenu is the one the rules look up. menu also matches the wording of the existing comment about the requested view being mapped. I also thought about renaming view, but it is correctly typed as an IView and only feeds DeviceParameterListProvider, so I'll leave it.

Every use has to change together. That covers the three deviceInfo override calls, GetEddlMenu, the condition on DeviceIndTools and Setup, MenuHelper.HandleMenuLabel, and the DeviceTopLevelMenuItem constructor argument. It also covers the rules loop header, the Any check, the DeviceRootMenuRule type check, TryGetMenu, and the assignment to activeMenuRule. The lambda inside Any already uses rule as its parameter, so menuRule does not clash with it. The param tags in the XML doc comment and the "Check to see if the pView has been overridden" comment need updating as well, or the docs will refer to names that no longer exist. The method is private, so its callers are all within this class. Unless a caller somewhere uses named arguments, which is worth a quick search, no other file should need edits.

There are no edge cases in the logic, because every condition and call stays the same; only the identifiers change. The one thing to watch is shadowing. I need to confirm there is no existing local or field named menu, menuRules or menuRule in the parts of the method I am not touching. A clash would either fail to compile or silently bind to the wrong symbol. The compiler will catch a missed reference to the old names.

For testing, existing tests of the menu builder should pass unchanged, and that is the real check. They should cover the wireless/device root rule skip for OperateBasic and OperateAdvanced when the layout is not Cyvovan or CyvovanWithNoRowbreaksAfterNonInlineImage. They should also cover the first-rule-wins selection and the label fallback for DeviceIndTools and Setup. If any of these paths lack coverage, a test that pins the produced label, layout, and chosen rule for a few DeviceMenu values would guard this and later refactors.